The mana-pool toggle uses local arrays called `managers0` and `managers1`. The names say nothing about what the arrays hold or why two of them exist, which makes the switch hard to read. Give them descriptive names and leave the behaviour exactly as it is.

In the switch, the case that sets `Constants.kUseManaPool = true` calls `GameObject.FindObjectsOfType<ManaController>()`, stores the result in `managers0` and calls `SetVisible(true)` on each element. The case that sets the flag to false does the same with `managers1` and `SetVisible(false)`. The numeric suffixes only exist to keep the two locals distinct. They probably have to differ because case sections in one switch share a scope. I will rename them to `manaControllersToShow` and `manaControllersToHide`, which keeps them distinct and says what each loop does.

I considered pulling the repeated lookup and loop into a helper that takes the visibility as a parameter. That is a bigger change than a naming cleanup, so I am leaving the structure alone. The existing comment stays as it is: only active controllers in loaded scenes are found, and controllers created later keep whatever visibility they start with. That behaviour does not change. This is a rename only, so compiling and checking that both toggle directions still show or hide the controllers is enough.